The install/update retry logic in GameViewModel defines its attempt limit and countdown length twice. A class-level constant, MaxOperationRetries = 5, and RetryCountdownSeconds sit next to local constants inside the install method that hold the same values under different names. A `mode` temporary is also copied into BusyLabel, and that code is badly indented. This makes it unclear which value actually governs retries, and the two copies can drift apart. I want a single authoritative limit and countdown, named to reflect what it counts, with no change in user-visible behaviour.

Today the install/update routine sets BusyLabel through a local `mode` string, which is either "Updating" or "Installing" depending on whether InstallState is NeedsUpdate. It then declares a local `maxAttempts = 5`, commented as one initial try plus four retries, and a local `retryCountdownSeconds = 5`. Those locals drive several things: the attempt loop, the break on the final attempt, the "Network hiccup. Retry {attempt}/{maxAttempts - 1}..." status text, and the per-second countdown. Meanwhile the class already has `MaxOperationRetries = 5` and `RetryCountdownSeconds = 5`, so the same numbers live in two places. The field name "Retries" is also misleading, because the loop counts total attempts, not retries.

I'll rename the field to MaxOperationAttempts, move the "1 initial + 4 retries" comment onto it, and delete both locals. The loop, the break check, the status message and the countdown will then read from the class constants. The obvious alternative is to keep the locals and drop the fields, which would scope the values to this one method. I prefer the fields because RetryCountdownSeconds already exists at class level and probably sits near RetrySecondsLeft for a reason. MaxOperationRetries may be referenced elsewhere in the class, so I need to check for other uses before renaming it. The field keeps the value 5, so the loop still makes five attempts and the message still shows "/4".

I'll also remove the `mode` variable and assign the conditional straight to BusyLabel, both at the start and in the re-evaluation after the countdown. CatalogStatusText already reads BusyLabel, so it is unaffected. One subtlety is that BusyLabel is a property with a setter that raises notifications. The old code assigned it exactly once per site from the temporary, and the new code also assigns it exactly once, so the notification count doesn't change.

A test should pin down the retry behaviour. When the operation keeps failing, it should be attempted five times. The status text should show "Retry 1/4" through "Retry 4/4". The countdown should step down from 5 to 1 between attempts. BusyLabel should be "Updating" when the state is NeedsUpdate and "Installing" otherwise, including after a retry re-evaluates the state.